Register writes made during a session are logged under a generic "update" event type. This does not match how other parameter changes, such as a changed password, are recorded. Every single-value or batch register write should be logged as a parameter change, so the session history classifies these events consistently and filters on them correctly.

Today the session manager builds a SessionDetailModel in three places: once per register in the batch path that maps a register/value tuple list, and in two single-register paths. One of the single-register paths converts with the register's RegisterSystemType. The other uses the plain GetValue overload. All three stamp EventType as SessionEventTypeEnum.Update. The new helper for value-less events, such as a password change, records SessionEventTypeEnum.ParameterChanged. So a register write and a password change would end up under different types, even though both are parameter changes from the user's point of view.

The fix is to use ParameterChanged in all three builders. Only the type changes: the name, session id, timestamp and value conversion stay as they are. A null new value still yields a null NewValue. I considered mapping Update to ParameterChanged at read time instead, but that leaves the enum meaning two things. Other code that writes or filters on Update still needs a look. A test should write a register through each path and assert that the logged detail has EventType ParameterChanged and an unchanged NewValue.